Signing can encrypt two things: the signature data, using a certificate's public key, and the document itself, using owner and user passwords with chosen access permissions. Today there is no single place that carries these choices to the encryption service. Callers should be able to state them together once and pass them along.

The encryption services namespace currently holds only the algorithm choice (RC4 or AES). Nothing there holds the per-signing decisions. Those are whether to encrypt the signature and with which certificate, and whether to encrypt the document, with which passwords and permissions. I want one plain settings class next to the algorithm type. It carries a flag and a CertificateModel for the signature, since that model already exposes its public key as PEM. For the document it carries a flag, owner and user passwords as SecureString, matching how PdfDocumentModel keeps its password, and Pdfium's PdfUserAccessPermission. I prefer this to more method parameters because the options travel as a group.

The class holds no logic. Each flag decides whether its companion fields matter, so when a flag is off its certificate or passwords can be null, and consumers must not dereference them. Whoever builds the settings and the encryption code that reads them probably both need updating, which I still have to check. A test should confirm that a document encrypted with these settings reopens only with the right password.